ConnectionHandler's public events, and the fields that back them, have names that don't match what they do. For example, the Tuple<string, string> event is called StatusChanged even though it carries logged messages. Subscribers can't tell what they're hooking into. Names should describe the actual connection and logging behaviour.

In this part of ConnectionHandler, the event typed EventHandler<Tuple<string, string>> is exposed as StatusChanged and backed by a field called messageHandler. Its add and remove accessors use a lock-free Interlocked.CompareExchange loop around Delegate.Combine and Delegate.Remove. The name doesn't say the event carries message and log text. Another partial already has a StatusChanged3 event for viewer data, so "status" is ambiguous in the class. I'm renaming this event to MessageLogged and its backing field to messageLogged. The compare-exchange loop stays exactly as it is, because only naming is wrong, not thread safety.

The other partials get the same treatment. StatusChanged3 becomes ViewerChanged. ItemAdded, Started, Stopped and ValueChanged become SignedIn, ChatConnected, ChatConnecting and ChatDisconnected. Reconnecting becomes ChannelDisconnected. ElapsedArgs becomes ReconnectArgs, with WillRetry and RetrySeconds. Every subscriber elsewhere probably needs updating, and that still needs a look. A test should subscribe to MessageLogged, unsubscribe, and confirm the handler is invoked only while it is subscribed.